The smoke ring code in AuraSmokeBank uses local names that do not say what they hold. "base2" is the ring's base point above the player's feet. "position" is the insertion slot while puff indices are sorted by depth. Next to "cameraPosition" and the puff centre "p", these names are easy to misread. I want them renamed so the per-frame ring layout and depth sorting read clearly, with no change to behaviour. The same clarity pass is under way in the other aura components.

Right now the smoke bank lifts the feet position by 0.15 into a vector called base2. For the local player it clamps that vector's y to at least 0.82 below the camera. It then uses the vector as the origin for the view direction and for every puff centre. The name base2 suggests a second base that does not exist. Inside the loop, each puff is inserted into _order by a sort that puts the largest depth first. The moving index is called position, in a method that also has cameraPosition and a puff point p. So "position" reads like a world point when it is really an array slot.

I'll rename base2 to ringBase and position to slot. Both are method locals, so nothing outside this method can depend on them. I'm keeping the renames purely lexical. The expressions, the clamp, the fallback to -camera.transform.forward when the view vector is near zero, and the strict less-than in the sort condition all stay exactly as they are. The existing comments already describe ringBase and the ordering in those terms, so they need no edits.

The other aura files are getting similar name-only cleanups, such as _filamentMaterial and _elementTexture, but those live in separate classes and do not touch this one. For checking, a test could confirm the order is unchanged. Depths 2 then 5 should still give [1, 0], and equal depths should keep their earlier order. The clamped base should still sit at 0.08 for a camera 0.9 above feet at 0.